Serializing a control's property settings to JSON currently damages the control it is run on. Afterwards its variable bindings have lost their IDs and control order, its resources have lost their keys, and its minimum and maximum sizes are cleared. A control that is simply copied or exported therefore stops working or loses its layout. A separate bug makes copying a control overwrite the variable bindings of the source control rather than the new copy. Serializing should leave the control exactly as it was, and copying should only touch the copy.

ToJsonExceptVarAndRes blanks out everything that should not appear in the JSON before it calls JsonConvert.SerializeObject on Property. For each var in ResGroupInfo.Vars it sets VarID to DataVarId.NullID, and for non-empty vars it sets VarInfo.CtrlOrder to 0. It empties the Key of each res item and clears the res. It sets IsRecord to false and MinSize and MaxSize to Size.Empty. Afterwards only IsRecord and the res Item references are put back. So the live control permanently loses its var IDs, control orders, res keys and min/max sizes.

I want every mutation undone once the JSON is produced. Deep-cloning Property to avoid touching the original would be heavier and depends on how those objects copy, so I keep the current mutate-then-serialize approach and capture originals as it goes. For the loops I record a restore closure per touched object, copying the reference and old value into locals so each closure restores the right item. I also stash MinSize and MaxSize next to the existing isRecord save. Restores run after the res Items are reattached, because each key restore targets the item object captured before Clear. That means keys end up back on the same objects that return to the reses. The CtrlOrder restore is only registered when the var is non-empty, which matches exactly the cases where it is zeroed.

In the copy path, the loop that fixes up vars after creating copyedShape iterates ResGroupInfo.Vars, meaning the source's own vars, while the res handling just above works on the copy. It should iterate copyedShape.ResGroupInfo.Vars. A test should serialize a control and check that VarID, CtrlOrder, res Key, MinSize, MaxSize and IsRecord all match their prior values. It should also copy a control and confirm the source's vars are unchanged.